The playlist loaders read poorly. The line-reading loop in CommentedListLoader and ListFileLoader uses a generic `str` variable and keeps a leftover `entry` local that only carries a value from creation to `Add`. `ResolvePath` has similar temporaries, including one oddly named `empty`. Please tidy these names and temporaries so the loaders are easier to maintain. Loading behaviour must not change at all.

In CommentedListLoader.Load, each line is read into `str`. The method skips lines that start with '#', are empty, or contain invalid path characters. Other lines go through `ResolvePath`, and a `PlaylistEntry` is built in `entry` and then added to `mPlaylistItems`. The `entry` variable does nothing except carry the object to `Add`, and `str` says nothing about what it holds. I'll rename `str` to `line` and construct the entry inline inside `Add`, dropping the `entry` declaration.

ListFileLoader.Load has the same loop shape, so I'll make the same changes there and leave its try/catch around `GetFileName` untouched. In `ResolvePath`, the `empty` local only copies `path`, or is set to null. I'll assign `path` directly and return it. I'll also fold the `directoryName` and separator temporaries into the `String.Concat` call.

This is purely a rename and inline, so the conditions, the order of checks and the reader closing must stay identical. Existing loader tests should still pass. A check that comment lines, blank lines and invalid-path lines are skipped, and that relative entries still resolve against the list's directory, would pin this down.